Tests that touch saved data each pick a temporary folder, point Application.persistentDataPath at it, then reset and delete it themselves. This is repeated and easy to get wrong. Every scene test should get its own throwaway saved-data folder and have it cleaned up.

Right now the SceneTest base class resets Host and hooks Application.logMessageReceived in its constructor, then undoes both in Dispose. Saved data is left to each test class. SocialPopupTests and VideoAdsTests each build a GUID-named temp folder, set persistentDataPath to it, and then null it and delete the folder in Dispose. The disk-space test in SmallComponentTests does the same thing inside a try/finally. Any test that forgets to do this writes to whatever persistentDataPath happens to hold, and that state can leak between tests.

I'll move this into SceneTest. It will get a protected read-only SavedDataFolder with a fresh GUID name under the temp path. The constructor points persistentDataPath at it. Dispose clears the path and deletes the folder, but only if it exists. That check matters because many tests never write anything, and VideoAdsTests deletes the folder itself partway through. The subclasses then drop their own copies, and VideoAdsTests calls Directory.Delete on SavedDataFolder. Tests should confirm that the disk-space check still writes its file under SavedDataFolder, removes it afterwards, and detects a full disk.